The durability view models for anchor sheet piles/plates and for corrosion data wrap values in explicit casts to double that appear to do nothing. Examples are the waling spacing S, the waling flange width, a literal 1.0 and the scenario's service life. The casts make the unit conversions harder to read and suggest a type mismatch that is probably not there. Please tidy these call sites so they read cleanly, without changing any calculated length or corrosion value.

Today each getter that builds a waling spacing does so with `Length.FromMeters((double)_wallParameters.WalingContext.S)` inside a `WalingContext?.S != null` guard, and the flange width is converted the same way. The corrosion getters pass `(double)1.0` and `(double)...ServiceLife` into `GetCorrosionEC3`. A cast on a double literal is an identity conversion. I expect the same holds for S, WidthFlange and ServiceLife, which are probably plain double properties. The null guard only looks nullable because of the `?.` chain. If that is right, the casts are noise and I can simply drop them at every site. I will do it consistently across the four anchor getters and the two corrosion getters rather than leave a mix.

Before relying on that, I still need to confirm the declared types of S, WidthFlange and ServiceLife. If any of them is actually `double?` or another numeric type, removing the cast could select a different `FromMeters` or `GetCorrosionEC3` overload, possibly a nullable one. It could also fail to compile or change the result. That is the one edge case that matters here. The surrounding millimetre arithmetic and the guards stay as they are. Tests should pin this down by checking that the computed lengths and the EC3 corrosion losses for front and back sides are identical before and after for representative wall and scenario inputs. That includes the cases where no waling context is set, so `s` and `bw` stay null.